Adding an output document whose file path is long, like a deeply nested directory, does not work reliably today. The path is probably rejected or cut off when stored. Real document locations can be long, so addOutputDocument should keep the full path and still return the new document's id.

The test AddOutputDocumentStoresTheDocumentAndAnswersItsId builds an ENT000_DOC with S00FNAME set to "/docs/invoice.pdf". That path is so short it would pass even if the storage for S00FNAME were narrow. I suspect the field is sized for short names somewhere along the path from addOutputDocument to the database, probably in the schema or the entity mapping. I still need to check which one applies. Either way, a realistic nested path breaks it, and the current test cannot catch that.

The fix belongs where the path is stored, in those other files, not in the service call. Cutting or hashing the path in code would lose the location the caller gave. In the test, I build S00FNAME from a directory segment of 120 'd' characters, so the total length is well past any small limit. The test then checks that the call succeeds and returns an id. It should also read the stored path back and confirm it matches the input exactly, since a silent cut would still produce an id.